The credit-card check in the text box control sets the card type to enum members for MasterCard and American Express that no longer match the shared CardType enum, so the control fails to build against it. It should set the matching members so MasterCard and Amex numbers still classify correctly.

The credit-card validation in ucTextBox runs the trimmed text through a series of regexes. A match on "^5[1-5][0-9]{14}$" sets CreditCardType to CardType.MasterCard, and a match on "^3[47][0-9]{13}$" sets it to CardType.AmericanExpress. Both then return True. The CardType enum in RC_Common.Enums_SoltaZo probably names these members Master and Amex instead, so those two references no longer resolve. The fix is to point the assignments at Master and Amex and leave the regexes and control flow as they are.

I could add aliases to the enum instead. That would leave two names for one value, and other code probably already uses the short names. Other branches of this routine, such as Visa or Discover, still need a look to confirm they use the current member names. Anywhere else that references CardType.MasterCard or CardType.AmericanExpress also needs checking. A test should pin down two cases: a 16-digit number starting with 51 to 55 yields Master, and a 15-digit number starting with 34 or 37 yields Amex.